The stats screen script is full of throwaway temporaries that make it harder to read than it needs to be. Where child labels get their text, each one is fetched into a local and then has its text component looked up a second time. The arrow positioning blocks declare a one-off local holding a constant just to assign it to a position's x. The same pattern repeats in both the local and the remote stats paths. Please tidy these spots so the code says what it does directly, without changing how anything on the screen looks or behaves.

Two redundant patterns repeat through this MonoBehaviour. First, in the loops over `txtDoublon.transform` and `nbPirateKill.transform`, each child `tr` has its text component stored in `titleT`, and the code then writes through `titleT.guiText.text`. Since `titleT` is already the text component, the second `.guiText` just resolves the same component again from the same object. Second, every arrow placement declares a local such as `newPosX` or `newPosX1`, gives it a literal (0.5F, 100F, or 100), copies the arrow's `transform.position`, sets `.x` from the local, and writes the position back.

Neither pattern is wrong, but both add noise. The double component lookup reads like a mistake and makes a reader wonder whether `titleT` is something other than the text component. The constant locals hide the actual value behind a name that adds nothing, and they are redeclared in every branch of the `currentPage` if/else chains and again in the last-achievement check inside the loops. This happens in two near-identical methods, so the clutter appears twice.

The fix is to write `tr.guiText.text` directly and to assign the literal straight to `currentArrowPos.x` or `currentArrowPos1.x`. I'm keeping the copy-modify-assign pattern on `transform.position`, because position is a struct returned by value and has to be written back. I considered going further by merging the repeated if/else branches, since the page-1 and default branches set the same x values, or by moving the arrow placement into a helper shared by both stats paths. That would be a structural change, though, and might hide a later intent to make the pages differ. This pass stays a pure simplification.

Behaviour has to stay identical, so I checked the edge cases. The `100` assigned in the last-achievement branch was an int local before and becomes an int literal now. Both convert implicitly to the float x, so the value is the same. If a child of `txtDoublon` or `nbPirateKill` has no text component, the old code threw a NullReferenceException on `titleT.guiText` and the new code throws on `tr.guiText.text`, so failure behaviour doesn't change. The text written, `""+nb` or `""+nbPirateKill.guiText.text`, stays exactly as it was. Removing the locals also removes the names `newPosX` and `newPosX1` from these scopes, so no later code can be depending on them within those blocks.

No other code needs to change, since none of this touches public fields or method signatures. Other scripts may use the same double-lookup or constant-local habit, and those are probably worth a look, but they are outside this tidy-up.

There is no unit test harness for this MonoBehaviour, so the check is behavioural. On the stats screen, for both the locally stored and the server-backed stats, the shadow or outline child labels should still show the doubloon count and pirate-kill count. The down arrow should sit at x 0.5 and the up arrow off-screen at 100 on page 0. Both arrows should be at 0.5 on later pages. The down arrow should move to 100 once the last achievement is reached. Anyone adding an automated test should pin down those positions and label texts for each page index.